The CallaNo creditor invoice import endpoints are split oddly across the service's partial files. The reads (fetch one import by id, fetch a batch by ids, and list import ids for a company with optional date-range and status filters) live apart from the create and delete handlers they belong with. The confirm-import handler sits among them even though it belongs with the confirm helpers. The file also mixes in a non-standard await configuration call. I want import create, delete and reads grouped together, confirm moved next to its helpers, and endpoint behaviour left unchanged.

Today this partial of CallaNoService holds the file-import Post, which inserts the header, links and bulk-inserts the lines, and notifies inside the transaction. It also holds the confirm-import Post and the soft Delete. After those come the detail lookups and CheckAccessToCallaNo. The single, batch and id-list reads for CallaNoCreditorInvoiceImport live in another partial, so anyone working on the import lifecycle has to jump between files. The confirm handler is long and mostly deals with repository results, failure patching and notifications. It fits better beside the code that patches the import to Imported and sets ConfirmationDate, which is in the partial that already has the repository-facing helpers.

So I move the confirm Post as it is into that other partial and add the notification usings it needs there. I bring the three import Get overloads into this file. The single-id Get reuses the array overload and throws the NoCallaNoCreditorInvoiceImportFoundById message when nothing matches, so callers never get a null. The array overload builds on CallaNoCreditorInvoiceSqlExpression and restricts by WBIn on the ids. The ids Get always filters on CompanyId and adds the ImportDate bounds only when From or To is present. Both bounds are inclusive, and with only one bound the range stays open on the other side. SqlParametersValidator.ValidateDateTime runs only in that branch, so a request with no dates skips validation. Status is cast to int before it goes into the predicate so it compares against the stored integer column. The shared query builder comes from CallaNoFileImportExtensions, so I add a static using for it and the DataAccess.Validation namespace for the validator. I still need to check that the static using does not bring in a member that clashes with anything already in the class.

While I am touching the file, I switch the existing awaits from ConfigAwait to ConfigureAwait and keep each true/false argument as it is. The insert and the bulk insert inside the transaction keep true, as does the record lookup in Delete, and the outer transaction await and the other trailing queries keep false. I am not changing behaviour. The moved confirm handler keeps its ConfigAwait calls for now. Changing them there would be a separate edit in that file, and I would rather move it untouched.

I keep the duplicate-notification quirk in confirm exactly as it was; the move is not the place to change semantics. Likewise, the soft delete keeps treating a missing id as success and updates only ImportStatus. The comment there says the reads hide deleted rows. That is probably done by CallaNoCreditorInvoiceSqlExpression, and I should confirm it, since the reads now sit right below it.

The alternative is to leave the reads where they are and only move confirm. But then this partial would still lack the lookups its own comments refer to, so grouping them here is the better result. A wholesale merge of the partials would be churn with no gain.

A test should exercise the module through its registered service. Deleting a nonexistent id must succeed and issue no UPDATE. Deleting an existing import must issue exactly one UPDATE that touches ImportStatus and send exactly one channel notification. That pins down that the delete path still resolves after the reshuffle, and that the notification sink wiring still fires once.